After saving a bitmap, the preview window that should display the saved image never stays open. It is disposed right after being shown, and it is also built even when the user cancels the save dialog. The preview should stay on screen once the image has been saved.

Right now the method builds a VisualizarBMP from saveFileDialog.FileName before the dialog has even run, so the file name is probably empty at that point. It then calls Show() only on the success path. The finally block unconditionally calls LiberaEAnula on vBMP, which disposes a modeless form that was just shown. The window vanishes, or it was never useful. If the user cancels, the early return still hits the finally, which disposes a form that was never shown.

I'll start vBMP as null and construct it only after the save succeeds, when FileName is real, right before Show(). In finally I can't drop the cleanup entirely, because a failure between construction and Show() would leak the form. So I dispose only when vBMP is non-null and not Visible. A shown form then owns its own lifetime. The save dialog is still released as before. A test should check that cancelling creates no preview, and that a successful save leaves a visible, undisposed preview carrying the chosen file name.